The service code has accumulated small readability problems. The registry location and value names for the last selected GarraNor device are typed as literal strings in the service, while the project already keeps such settings centrally. The forced-logoff flag is a local magic number. The message handler uses names like packet2 and response2. There are also a stray double semicolon and some temporaries that add nothing. Please tidy this up so the code is easier to read and maintain. Behaviour must not change: the same registry values are read, the same messages are sent, and logoff stays forced.

Today the method that reads the last selected device opens the subkey with an inline literal path. It then reads the address and name values using two more literal value names, falling back to 0 and an empty string. The forced-logoff helper declares a local uint EWX_FORCE of 0x00000004 and passes it to ExitWindowsEx. In the message dispatch, each branch that re-requests transaction state builds a packet called packet2. Several case blocks unpack into a variable called response2, and the discovery loop ends its SendCommand call with ";;". In the device lookup, both branches await into a local result and then copy it straight into foundDeviceInfo.

None of this is a bug; the need is consistency and clarity. Literal registry names spread across files drift apart easily. If another component writes these values through shared constants and this file uses its own strings, a typo in either place fails silently: vgKey comes back null, or GetValue returns the default. The reader then reports address 0 and an empty name with no error. So I want this file to use Constants.Settings.RegistrySubKey, LastSelectedGarraNorAddress and LastSelectedGarraNorName. For the logoff flag I want Enum.ExitWindowsFlags.EWX_FORCE, cast to uint. Since nothing else in the project is being edited, those members probably already exist. I need to confirm that each holds exactly the string the literal had, and that the enum member's value is 4. If either differs, this stops being a pure refactor.

I could also keep local constants in this class, but that would just move the duplication and not remove it, so the shared definitions are the better target. For packet2 I choose transactionStatePacket, because every occurrence carries CreateGetTransactionState; a generic name like packet would not say that. Likewise response2 becomes response. The "2" suffixes suggest someone once dodged a name clash, so the renames need care. Each case body is wrapped in its own braces, so sibling blocks may reuse a name. C#, however, rejects a local that clashes with one in an enclosing scope. I must check the surrounding method for an outer response, or anything else these new names would collide with. This includes the ancestors of the nested switch around line 806, not just the case-level blocks. The compiler will catch it, but I would rather know up front.

Inlining the awaits into foundDeviceInfo is straightforward. The temporaries are block-scoped and used once, and the null check that follows still reads foundDeviceInfo, so ordering is unchanged. Removing the empty statement after SendCommand has no effect on behaviour.

The GetWindowsCredentials branch computes encryptedPassword and never uses it. Likewise, the DeviceUpdate and ChangePin cases unpack responses they ignore. I leave that logic alone, because changing what those branches do is outside a naming cleanup. Only the variable names change there.

For verification, the build is the first gate, given the scoping concern. Beyond that, a test should check that the registry reader still returns the stored address and name when they are written under the expected subkey. It should also check that it returns the 0 and empty defaults when those values are absent. A small assertion that the enum's EWX_FORCE casts to 4 would pin the logoff flag without actually logging anyone off. The message handling can be checked by confirming that a Blocked or Busy credentials status still leads to a GetTransactionState send to the same device address.